After the reader is reinitialised, it stops delivering barcode data, chip (RFID) data and face images, even though MRZ and document images still come through. The face border and MRZ validation settings from the first initialisation are also lost. A reinitialised reader should behave exactly like a freshly initialised one. Separately, the picture boxes can briefly hold a bitmap that has already been disposed while a new image is being handed over, which risks paint errors. Each image callback should keep the displayed image valid at every moment.

reInitialiseReader currently re-registers only the MRZ and image callbacks, through voRegisterMrzCallback and voRegisterImageCallback, before returning. Its own doc comment says so. The barcode, RFID-data and face-detect callbacks are never re-registered, so after a reinitialise those events have nowhere to go. The face detection border and MRZ validation are not reapplied either, so the device probably falls back to its defaults.

The fix is to make reInitialiseReader mirror initialiseReader. I re-register the bd, rifd and fd delegates alongside md and id, using the same Parameter. Then I wait one second, the same wait initialiseReader uses, and call voSetFaceDetectionBorder(20f, 50f) and voSetMRZValidation(true). I could pull the shared registration into a helper that both methods call. For now I am keeping the reinitialise path explicit and matching the existing initialisation, so the only behaviour change is the restored registrations and settings. The delegate fields have to stay alive as fields so the native side does not call into a collected delegate; they already are fields, and I only reuse them.

The second problem is in ImageCallback and FaceCallback. Each one disposes the current bitmap in its slot (irBitmap, colourBitmap, uvBitmap, rfidBitmap, or the single faceBitmap) before it builds the replacement with Image.FromHbitmap. The picture box still references the old bitmap until the Invoke to updatePicture or updateFacePicture runs on the UI thread. If the control repaints in that window, it paints a disposed Bitmap, which GDI+ usually reports as an invalid-parameter error.

I want to reverse the order: hold the old bitmap in a local, create the new one, Invoke so the picture box swaps to it, and only then dispose the old one. Control.Invoke is synchronous, so once it returns, the box no longer points at the previous image and disposing it is fine. A shared local declared once above the switch keeps the four cases uniform. The null check stays, because the very first image for each slot has no predecessor. FaceCallback keeps its single slot for every ImageType, and I leave that as is. I also update the doc comments on the bitmap fields, on ImageCallback and on FaceCallback to say replace-then-dispose.

An edge case I am not changing: if the Invoke throws, for example because the form is closing, the previous bitmap is not disposed. That is a small leak during shutdown rather than a crash on a live control, which is acceptable. Another case is an ImageType outside 0 to 3. It still falls through the switch without touching any bitmap, as it does today.

For tests, the important thing to pin down is that after reInitialiseReader and a start, the face picture box eventually gets an image, the RFID picture box has an image, and the chip data is still parsed, for example the personal number matching the test document. That proves the face and RFID callbacks survive reinitialisation. The existing picture tests should keep passing, and they exercise the reordered disposal on repeated images.